Two problems show up in the signal-state conditions form. First, when the state list comes back empty, nothing gets selected and the grid is never bound. Pressing Add, Edit or Delete then throws, because those handlers expect the grid to carry a state. In that situation the buttons should simply do nothing. Second, in checking mode every refresh of the grid adds yet another image column, so the "state" picture column keeps multiplying. There should only ever be one.

When the state query returns no rows, cbState is never set to a SelectedIndex, so the grid is never bound and gridState.Tag stays null. btAdd_Click, btEdit_Click and btDelete_Click each cast grid.Tag straight to DbStates.State before doing anything else. Casting null to what is probably an enum type throws, so pressing any toolbar button on an empty form crashes instead of being ignored. The simplest fix is an early return when Tag is null, placed ahead of the cast in all three handlers. This matches the existing early return when no row is selected. I could disable the buttons when nothing is bound, but that means tracking button state across rebinds. A guard that lives right next to the cast is harder to get out of sync. I'll also update the comment near the SelectedIndex assignment so it describes the new behaviour.

The second bug is in the refresh path for _checkingMode. A new DataGridViewImageColumn named "image" is inserted at position 0 every time. The other columns come from the rebound table, but this unbound column survives rebinding, so image columns pile up. I'll insert it only when grid.Columns.Contains("image") is false. Setting the header text still runs on every refresh, and so does making the nowState column visible.

Tests should cover three things. On an empty state list, all three buttons must return quietly. In checking mode, refreshing the grid repeatedly must leave exactly one "image" column at index 0, 60 pixels wide. Normal Add, Edit and Delete must still behave as before once a state is selected.